When someone hosts a public match, the kill limit they pick reaches the joining clients but never the host. The host's HUD shows "Kills: 0" and the host does not end the match at the chosen limit. The host should use the same kill limit as everyone else.

The host menu starts the server, switches to LoadingMap, and then sends SetWinKills through NetworkGameManager's network view with RPCMode.OthersBuffered. "Others" leaves out the sender. So every client that joins later gets the buffered call, but the host never runs it, and its own winKills stays at whatever default it had. Tests that hosted a match and wanted a win condition got around this by firing their own SetWinKills to All. That hid the bug. Sending AllBuffered runs the call locally as well as buffering it for late joiners, so one call covers both. I prefer that to setting winKills directly on the host next to the RPC, because then there is only one path and it cannot drift.

The tests need updating. The hosting test should expect the HUD to read "Kills: 12". The win test should stop calling SetWinKills itself and should show that 11 kills does not end the match while 12 brings up the Debrief. A test should also check that choosing 0 kills gives the host int.MaxValue, meaning no limit.